Text with three or more explicit line breaks makes the auto-layout spacing code index past the end of its spacing table, so it throws instead of laying out the text. Such text should reuse the spacing of the largest configured line count.

In Start, spacingTbl_ is built with index 0 for one line, 1 for two lines and 2 for three lines; the comment itself admits that text with three or more line breaks goes past the end. The setter counts only '\n' characters in the text and uses that count directly as the index into spacingTbl_. Any text with at least as many newlines as the table has entries therefore reads out of range. In C# that throws an index exception, so the spacing never gets set.

I'll clamp the index with Mathf.Min(id, spacingTbl_.Length - 1), which keeps the existing entries unchanged and makes longer text use the last one. Tying the bound to spacingTbl_.Length rather than a literal means it stays correct if entries are added later. I'll also update the comment to match. A test should pin down that zero, one and two newlines pick their own entries, and that three or more newlines pick the last entry without throwing.